TemperatureSensorType2_ENUM8 and its sibling enum lists each declare their EDD registration inline on the class: data type, semantics, name aliases, path and list type. The classes should be plain IEDDEnumerationListProvider types, so this registration stops being scattered across the model classes.

Today TemperatureSensorType2_ENUM8 carries an EDDDataObject attribute. It marks the class as Enum8 with the flags true, false, false and TaggedApplicationSpecific semantics. It lists five names, including the older names without the trailing 2, and it gives a path and the nested TemperatureSensorType2_List type. The sibling lists repeat the same pattern with their own aliases. Some use the device_type_submenu path, and NoYes_ENUM8 differs by using IANA semantics. Editing each attribute would keep that data spread across every class, so I am taking the attribute off this class and off its siblings together, not tweaking it per class.

The risk is lookups by name. Whatever now supplies this registration must keep all five aliases, or callers using the old TemperatureSensorType names will stop resolving. Code that probably finds these types by reflecting on EDDDataObject still needs a look. A test should check that each of the five names still resolves to this class as Enum8 with its nested list type.